When a grid that shows row numbers in its row header is scrolled down, rows that have gone above the visible area still get numbers drawn. Those numbers land in the strip above the first visible row, on top of the column headers. On a long list such as the specification grid, the top-left corner fills with stray digits as soon as the current row moves far enough down. Only rows that are actually on screen should be numbered. The corner should look exactly as it does when row numbering is turned off.

The row-number painting walks every row in Manager.Count. For each one it asks GetCellBounds for the first cell and draws the number at that Y, in a rectangle of RowHeaderWidth starting at ClientRectangle.X. It never checks whether the row is in view. Once the grid scrolls, rows above the first displayed row probably report bounds at or above the column header area, so their numbers land over the headers. Rows below the bottom edge also get drawn, even though they are clipped and never seen.

I'll make two checks inside the loop. First, once a cell's Top reaches ClientSize.Height, nothing further down can be visible, so I break. That also stops the loop from doing pointless work on long tables. Second, I only draw when HitTest at x 1, y cell.Top + 1 returns this same row. That lets the grid itself say what actually sits at that spot. I could compare cell.Top against the header height or the first visible row, but that means working out caption and column-header heights myself. HitTest already knows the layout, so it is the more reliable check. I'm also changing the draw rectangle's X to a plain 0, which keeps it in the same client coordinates as GetCellBounds.

The break assumes rows come back in increasing Y order, which holds for a simple vertical layout. A partly visible row at the bottom still starts inside the client area, so it still gets numbered. A row scrolled off the top gives HitTest a point that hits the column header, not that row, so it is skipped.

For the test, I'll pull the existing pixel-capture logic out of Header into a general Pixels helper that takes any rectangle. Header then becomes a thin wrapper around it. The new test loads 60 rows into dgSpecification on its tab and measures the corner above row 0's top, RowHeaderWidth wide. It scrolls by setting CurrentRowIndex to 40 and captures that corner. Then it turns ShowRowIndex off, captures the corner again, and the two captures must be identical.